Remove the redundant casts and conversions in the client UI code. In the item operation handling, several god-soul and skill branches cast `item` to `CItem` although it is already usable as one. Sibling UI files carry needless `Component` casts and delegate-type casts. The clutter hides intent and makes these branches harder to read and maintain. Behaviour must stay exactly the same.

In `ItemOperator`, three branches write `(item as CItem)` before using members on it: the `E_IOC_GodSoulUnload` case reads `MutableGodGhost.Pos` to pass to `SendGodWeaponOffLoad`, the split check passes `GetQuality()` to `GodSplitMgr.JudgeInGodSplits`, and the activation branch compares `GetQuality()` against 4. Neighbouring cases already use `item` directly, for example `item.m_lItemID` and `SendGodWeaponEmbed(item)`. So `item` is probably already typed as `CItem`, and the `as` cast is a no-op. It is also misleading, because an `as` suggests the value could be null or of another type. I'll confirm the declared type of `item` before dropping the casts.

The same cleanup applies elsewhere. In `LanternChangeController`, the `(Component)` casts come off before `GetComponentsInChildren` and `gameObject`. In `FairyPassiveSkillUI`, the `(MessageBox.OnOK)` and `(MessageBox.OnCancel)` casts come off the `mb.Show` arguments. For those I need to check that dropping the casts leaves no overload ambiguity on `Show` with a bare `null`. Nothing about behaviour changes. The project compiling cleanly is the main check, along with a quick manual pass over god-soul unload, split and activation.